The battery manager and the other per-side managers still guard against an invalid side by testing for `Side.Unknown`. The project is moving to the shared configuration `Side` type from Foundation, where the "no side" value is `Side.None`. It is not always clear which `Side` or `ConnectionState` a name in these files refers to, and the old checks do not match the shared type. Every per-side entry point should use the Foundation `Side`, with `Side.None` rejected through `InvalidSideException` as `Unknown` was before, so the managers agree with the rest of the system.

Right now every public per-side getter in the battery manager opens with the same guard. That covers battery level, low-battery beep interval, power-on delay support, power-on delay and rechargeable: each throws `InvalidSideException` when the side equals `Side.Unknown`. The doc comment on `IsGettingPowerOnDelaySupported` also promises that `Side.Unknown` still throws. The device information, operation time, bonding table, microphone mute, audio shoe, configuration, IntelliZoom and Nele managers use the same pattern. The intended `Side` is the one in `Foundation.Core.BusinessLayer.DataStructures.Configuration`, and its empty value is `None`. The simple name `Side`, and probably `ConnectionState` as well, can resolve to more than one type through the imported namespaces.

Qualifying every use would be noisy. A file-level alias is what a couple of the sibling files already have, but it can lose to types declared in the enclosing namespaces. Instead I'll put `using` aliases for `Side` and `ConnectionState` inside the namespace block of each manager. There they take precedence over the outer imports and fix the meaning in one place per file. In the battery manager I'll also drop the `BleWrapper.Core.Extensions` and `BleWrapper.Core.Features` imports. They are probably either unused here or a source of competing names, and I need to confirm the file still compiles without them.

With the alias in place, every `Side.Unknown` becomes `Side.None`, and the doc comment is updated to say `Side.None` still throws. Where a manager passes the literal to the exception, as the audio shoe and configuration managers do, it passes `Side.None`. I still need to check that `InvalidSideException` accepts the Foundation `Side`. I also need to check that the cache dictionaries and the BLE read paths in these managers are keyed by the same type, and that callers in further files were switched too. Otherwise a mismatched enum could compile only through an implicit conversion, or not at all.

Tests should pin down that each guarded method throws `InvalidSideException` for `Side.None`. `IsGettingPowerOnDelaySupported` is a special case: it returns false for other failures but must still throw for `Side.None`. The tests should also check that a valid left or right side still reaches the cached read path as before.